Callers of the shared SQL helper can only pull back a query's full result. Anything that only wants a slice of rows, such as a preview or a paged listing, has to load everything first. That is wasteful on large tables. They need a way to ask for only a window of rows.

Right now `select(SqlCommand com)` opens a connection on JOBS_STRING, attaches it to the command, and fills a fresh DataSet with everything the command returns. There is no way to limit rows. I want an overload taking `start` and `max`. The existing one-argument form then delegates with zeros, so its current callers keep filling the whole result unchanged. When `max` is above 0, I use the adapter's Fill(DataSet, startRecord, maxRecords, srcTable) with the table name "Table". That matches the default name a plain Fill gives the first result, so code reading `Tables[0]` or "Table" behaves the same.

This windowing applies only to the first result set. Later result sets of a multi-statement command are skipped, so I document that in the summary. A `max` of 0 or below means no limit.

A test should pin down a few things. A window returns exactly the requested rows from `start`. The zero case matches the old behaviour. The table is named "Table".